The profile form has two problems. On opening, the first profile's search system may not show correctly. Saving with an empty or non-numeric interval is not caught. A bad interval should give a clear message, save nothing and keep the form in edit mode, the same way a bad RegEx does.

In frm_AddProfile_Load, LoadProfiles runs before cB_SearchSystem gets its DataSource. Binding the list selects the first profile and fills the fields from it. So the search-system box is probably filled while it has no items, and binding the enum values afterwards likely resets its selection. Binding the combo first and loading profiles last fixes this. Inputs still get locked before anything else.

In the save branch, only Strings.IsValidRegex guards SaveProfile. A blank or non-numeric tb_TriggerTimer probably fails inside SaveProfile, or stores a bad value, and that still needs a look. I'll check the interval with int.TryParse before the pattern check. On failure I'll show "Interval not valid!", save nothing and stay in edit mode, just like the RegEx error. Checking the interval first means only one message appears per click. The test should set an empty interval, expect the interval message, then set "30" and expect the RegEx message, with no profile saved either time.